In the export code that builds treasury approval entries for purchase plans, the local holding the latest send-back audit record is called `lastFlag`. The name reads like a boolean and hides what the value really is: a full audit record returned by `SelectLastSendBackModelByPlanID`. Anyone reading or changing the mapping into `TreasuryAppInfoModel` has to look up the call to learn that. Please give this variable a name that says what it holds. The exported data and the export's behaviour must stay exactly the same.

Right now the loop calls `auditInfoSel.SelectLastSendBackModelByPlanID(purplanId)` and stores the result in `lastFlag`. If the result is not null, the code copies `TransactUnit`, `AuditOpinion`, `AuditPerson`, `AuditTime` (as yyyy-MM-dd), `IsPass`, `PurchasePlanId`, `PurPlanType` and `AuditInfoId` from it into a new `TreasuryAppInfoModel`, then adds that to `addSubPurPlanReturnData.TreasuryAppInfoList`. Calling it a "flag" suggests a yes/no marker, yet the code reads eight fields from it, so the name works against the reader. The fix is to name the variable after the method: `lastSendBackModel`. Then the name matches the call and the comment above it about the latest send-back audit.

I am only renaming. The null check, every field assignment and the `AuditTime.Value` dereference stay exactly as they are. The comment warns that a missing `AuditTime` throws and fails the whole export. That is a real concern, but fixing it would change behaviour, so it does not belong in a rename. I also leave the type and the selector method name alone. The variable is local to this block, so nothing outside the method refers to it, and no other file needs to change. I have to replace every use inside the `if` block, or the code will not compile.

Since behaviour does not change, existing tests for this export should pass without edits. If I add one, it should check two cases. For a plan with a send-back audit, the `TreasuryAppInfoModel` fields should match the audit record, with the date formatted as yyyy-MM-dd and `TreAppInfoCode` equal to `AuditInfoId`. For a plan with no send-back audit, no approval entry should be added.